The method that the monthly sync loop calls right after fetching the sales account is named as if it pulled payments. The data it requests is probably receipts. The name should say what the call actually fetches, so readers and future edits do not treat it as a payments report.

In the monthly pass, after the expense ledgers (INDIRECT_EXPENSES, DIRECT_EXPENSES) and GetSalesAccount, the loop awaits GetPaymentsAccount(request). That method takes a TallyRequestModel, builds an XML envelope and returns a Task<string>. As far as I can judge, the report it asks for is receipts. The name is therefore wrong, and someone adding a real payments fetch could easily assume one already exists.

The fix is a plain rename to GetReceiptsAccount, at both the declaration and the call in the month loop. The signature, the request body and the call order stay the same. I prefer the rename over changing the request to match the old name, because the data being fetched is what the sync needs. I still need to search the project for any other callers or reflection-based references to the old name, although I expect none. A test only needs to confirm that the monthly run still calls this method once per month and gets the same response as before. Nothing about the output should change.